Wings cannot be picked up. When the hero, already wearing a trunk, stands on a wings item, the use button does not react, so the wings element is unusable in levels. A hero with a trunk and no wings yet should be able to take them.

Today the check in PlayerController returns true for a handful of cases. Item1 counts when there is no trunk. Item2 counts with a trunk but no hands, and Item3 with a trunk but no feet. Item4 or Item5 count when there are hands and they are free (partsBody.Hands && partsBody.Item == 0). Nothing covers Item6, the wings, so the method falls through to false and the use button never treats wings as pickable. The item numbering already lists ITEM_6 as wings. I'll add one more disjunct to the same chain: partsBody.Trunk && !partsBody.Wings && itemTag == "Item6". That mirrors how feet and hands attach to the trunk and refuses a second pair.

Because && binds tighter than ||, the new term stands alone like the others. No extra parentheses are needed. The comment warns that this test must match the pickup rules in PlayerUse, so PlayerUse probably needs the same wings rule, and I still need to look at it. PresencePartsBody probably needs a Wings field too. A test should show that a hero with a trunk can take wings and the use button reacts. It should also show that a hero without a trunk, or one already wearing wings, cannot.